Creating a new NAGAS outlet by clicking the map and then saving the North one-pager does not store the outlet correctly. The C-store price rate is a numeric code, but the form treats it like a text attribute, the way it treats the chain names. Saving should succeed with the usual confirmation and write what was typed to both the outlet and its history row. An empty price rate should be stored as a code, not as text.

On frmOnePAGERNorth, each input is bound to a column through its Tag. TextBox60 carries the plain tag "CST_PRICE_RATE", so the save probably builds that value the same way it builds text fields such as the QSR chain names. CST_PRICE_RATE is a rating code, though. When the box is left empty, as it is for an outlet just placed from the map via INI_(True, lat, lng, map) and Show, the save probably sends an empty string where a number is expected. I still need to check how the save routine reads the tags. I believe a "#" prefix is the form's existing way of marking a numeric column, so the smallest fix is to re-tag TextBox60 as "#CST_PRICE_RATE" rather than special-case the column in the save code. I also want to confirm that the load path strips the prefix before it reads the column back.

The test should cover the map-click path for a NAGAS market. It fills in the outlet ID (9110), the region, and only the first chain, then saves. It expects no dialogs on Show and exactly "Store attributes have been saved" on Save. In both OUTL and OUTL_HISTORIC it checks that REGION and QSR_CHAIN1 hold what was typed, that the untouched QSR_CHAIN2 stays as empty text, and that CST_PRICE_RATE comes back as "0".